The SBConV1 lighting pages still reach the theme and resource helper as MeltazoUtil and import the ZalnoBex.WinApp namespace for it. The shared helper the code should now use is MalcolmUtil. While these pages depend on the old helper and namespace, they are tied to the old application layer. In this file that covers LED highlight fills and the greyed versus normal text on the per-light motion label. Every call should resolve through MalcolmUtil, and the brushes and resources the pages show should stay the same.

This file uses MeltazoUtil.GetSBConV1ThemeResourceSolidColorBrush in four places, and it imports ZalnoBex.WinApp, probably only to reach that helper. In each place it only fetches a theme brush by key. "LEDSelected" fills a named Path found through FindName, but only when the lookup returns non-null. "MainFontBrush" or "LightingGreyBrush" colours txtIndivMotion, depending on bSetIndividualKeys. The same grey brush is set when no light is selected yet. None of that logic needs to change. The task is only to point the calls at MalcolmUtil and stop importing the old namespace.

I'm doing it as a straight rename at each call site rather than adding a local wrapper or an alias. The sibling lighting pages are getting the same mechanical swap: GetResourceString, String_UserCreatedProfileID, GetTranslatedUIString, ShowMessageBox and GetPresetSaveName all move to MalcolmUtil. A wrapper in just this file would be inconsistent with them. The method name and the resource keys stay identical, so the behaviour should too.

Some sibling files add a using for ZalnoBex.UI.Framework.Defaults. I still need to check how MalcolmUtil resolves here once ZalnoBex.WinApp is gone. It may come from the enclosing ZalnoBex.SBConV1 namespace or need an import, and the build will tell me. I also need to confirm that MalcolmUtil's lookup reads the same SBConV1 theme dictionary, or the brushes could fall back or come back null. A good check is to toggle individual-key mode and select an LED. The motion label should switch between MainFontBrush and LightingGreyBrush, and a selected LED should get the LEDSelected fill.